Delayed enemy spawning in EnemyGenerator is muddled. The timer callback for a spawn with a positive creationTimeOffset carries its own inline dequeue-and-create logic. A separate LateGeneration method exists that nobody calls, and it reads the wrong queue. The delayed-spawn behaviour should live in one clear, reusable place.

Right now, when param.creationTimeOffset is greater than zero, the loop pushes param onto enemyQueue. It then registers a level-scoped timer whose anonymous delegate does the work: if stepQueue still has items, it dequeues one and creates the enemy from the captured param. LateGeneration(string) was clearly meant to be a timer callback, but it is never called. It also pops from enemyQueue and spawns whatever comes off that shared queue, which may not be the parameters the timer was set up for.

I'm changing LateGeneration so it takes the step queue and the specific EnemyParameters, and I'm having the delegate call it. The method then checks stepQueue.Count > 0, dequeues once, and creates ep. That is exactly what the inline code does now, so behaviour stays the same. I'm keeping the captured param rather than trusting the dequeued item, because the timers can fire out of order. enemyQueue.Enqueue is left alone. A test should confirm that a delayed spawn creates the captured parameters, and that nothing spawns once the step queue is empty.